The wave manager script is hard to read because several of its private names are misspelled or unclear. The wave spawn counter is spelled NumEenemy. The spawn timer is called timetemp, which says nothing about what it holds. The array of enemies found in the scene is Enemyinscence, and it is declared on one line and assigned on the next. I want these names cleaned up so the Update loop reads plainly. Spawning, wave-end and reset behaviour must stay exactly as it is now, and nothing in the Inspector should change.

Right now Update looks up every object tagged "Enemy" into Enemyinscence, which is first declared as null and then assigned on a separate line. A wave ends when NumEenemy has reached NumEnemyInWaveMax and no enemies remain. The field timetemp stores the time of the last spawn tick and is compared against TimeSpawn. Num starts from the count of enemies in the scene, and each spawn in the spawner loop increments both Num and NumEenemy. NextWave sets NumEenemy back to 0 after resetting the spawners. None of this is wrong. The names just hide what the values mean: "Eenemy" looks like a typo, "timetemp" suggests something temporary rather than the last spawn time, and "Enemyinscence" is misspelled.

My plan is purely a rename. NumEenemy becomes NumEnemy, timetemp becomes lastSpawnTime, and Enemyinscence becomes EnemyInScene, which I declare and initialise in a single statement. I considered going further, such as restructuring the spawn timer or caching the tag lookup, but that would change behaviour and timing, and I want this change to carry no risk. All three names are private, or are locals inside Update, so Unity serialization and the Inspector are not affected. The public fields such as TimeSpawn, NumEnemyInWaveMax and NumEnemyMaxInScene keep their names, which matters because renaming a public field would drop its serialized values. The comment "reset NumEenemy spawn" also needs to follow the rename. One existing comment mentions NumEenemyWave[0]. That refers to a different field, so I will check whether it should be touched instead of editing it blindly.

Every use has to be renamed consistently, or the script will not compile. For NumEenemy that means the wave-end check, the guard in the spawner loop, the increment and the reset in NextWave. For timetemp it means Start, the field declaration, the comparison and the assignment in Update. For Enemyinscence it means the wave-end length check and the initial value of Num. Because the fields are private, other scripts probably do not reference them, but a quick project-wide search costs little and confirms it.

There is no logic to pin down beyond "unchanged". A playthrough should still show the same behaviour. Waves end only when the quota has been spawned and the scene is clear. Spawns stay at least TimeSpawn apart. With a scene cap of 5, 3 enemies present and 4 spawners, a tick still spawns only 2. The counter still returns to zero at the start of the next wave.